The custom text box throws when focus leaves it and no hint text has ever been set (the hint is null). The animated progress line also leaks GDI resources on every redraw. Leaving the box should work with a null hint, and the animation should run indefinitely without leaking.

When the control loses focus, the leave handler clears m_HasFocus and then calls m_TextEmpty.Equals(""). If the hint was never assigned, m_TextEmpty is null and that call throws. The intent in the comment is that an empty hint leaves the typed text and filter untouched, and a null hint should mean the same thing. String.IsNullOrEmpty covers both cases in one check. Any other place that dereferences m_TextEmpty probably needs the same look.

The progress drawing routine uses a pen and a graphics object, windowGraph, which are probably created fresh on each tick. It draws the background line and the black segment and then advances m_ProgressOffset, but it never disposes either object. Over a long animation that exhausts GDI handles. I will dispose both right after the last DrawLine, before the offset math, since neither is used after that. A using block would be tidier, but explicit Dispose calls keep the structure as it is. I will not dispose the shared System.Drawing.Pens.Black, because it belongs to the framework.

Tests should check that leaving focus with a null hint does not throw and keeps the text. They should also check that many animation ticks do not grow the handle count.